The Android document code no longer compiles against the current Valderel.Core. The document state values it uses, Available and Downloadable, are now called Downloaded and NotDownloaded. The Valderel.Core.Rest namespace it imports is gone, and so is the FormatFileSize extension on long. The Android project needs to build again, and its document states and size text should behave as they did before.

In this file, the constructor checks whether the file at LocalPath exists and, if so, sets State to DocumentState.Available. UpdateStateDescription picks the DocumentNonTelecharge text for Downloadable and DocumentTelecharge for Available. While a download is in progress, it formats the progress with bytes.FormatFileSize() and totalBytes.FormatFileSize(). The core library has renamed the enum members to Downloaded and NotDownloaded. The extension call no longer resolves either, and the using for Valderel.Core.Rest now points at nothing. The meanings line up one to one: Available becomes Downloaded and Downloadable becomes NotDownloaded. I can rename each use without changing any logic.

For the size text, I call StringUtils.FormatFileSize(bytes) and StringUtils.FormatFileSize(totalBytes) directly. Valderel.Core.Utils is already imported, so this only needs that type's static method. I drop the dead Rest import. The download manager next door needs the same state renames on the success and failure paths, and the same import cleanup. A test should check three things: a file already present on disk starts as Downloaded, each state gets its own description, and the in-progress text shows both sizes formatted. I should also look for other uses of the old enum names elsewhere.